The team composition table counts no-experience players with a predicate called PlayerPredicate382. Nobody can tell from that name what is being counted in the column. The predicate should have a name that says what it filters, so the report code is easier to read and maintain.

The row builder in this table appends one cell per column. Most cells use inline lambdas such as the international, transfer and walk-on counts. Two use named predicates. NoExperienceSkillFilter already says what it does, while PlayerPredicate382 says nothing about its purpose. The neighbouring cells count zero-experience players in recruiting positions and by skill, so this column is probably the no-experience-by-quality count. I am renaming it NoExperienceQualityFilter to match the existing NoExperienceSkillFilter naming. I am keeping it a named method rather than inlining a lambda, because its body is likely longer than a one-liner and it may be reused.

The rename has to be applied wherever the predicate is declared and at every call site. PlayerPredicate382 may be referenced in other files, so I still need to search for it. The predicate's logic does not change. A test should check that the rendered counts in this column stay identical before and after the rename.